The lottery past-results screen hides or clamps away results from August 2014 through July 2015, even though August 2014 is meant to be the earliest month shown. Those months should be selectable again. Separately, the hot-numbers table can fail when one of the top-five entries is unset (zero); that screen should still open and fill in the valid entries.

The cutoff is built as new DateTime(0).AddYears(2014).AddMonths(7). DateTime(0) is already year 1, January 1, so adding 2014 years lands on January 1, 2015, and seven more months gives August 1, 2015, a year later than the comment in the scroll handler says. Both the month-button loop, which deactivates entries before the cutoff, and the clamp on PastResultsTime use this same expression, so both are off by a year. I'll write the date directly as new DateTime(2014, 8, 1) in all three places, which cannot be misread. Computing it with an offset from year one would need 2013 years, the same trap. The clamp also sets selected_value from nowmonths - STARTMONTHS; that should probably match August 2014 too, but I still need to check how STARTMONTHS is defined. A test should check that August 2014 stays active and July 2014 is hidden.

In the hot-numbers loop, tNum comes from _nHotNum[i] and is used as _nNumTimes[tNum - 1]. If there is no data and a slot holds 0, the index is -1 and the loop throws. I'll skip such slots. Their labels keep whatever text they had, which may need clearing. A test should feed a zero in _nHotNum and expect no exception.